The skill effect code is cluttered with redundant explicit casts to GameObject around SkillsManager prefab fields such as GoldLoop when instantiating effects. The casts make the spawn calls harder to read. Drop them without changing behaviour, in Kinekt_T1_1_Debuff and similar skill scripts.

In Kinekt_T1_1_Debuff the buff effect is spawned by instantiating SkillsManager's GoldLoop at the caster's neck, and that reference is wrapped in a parenthesised (GameObject) cast. Kinekt_T1_3_MeleeDebuff already instantiates the same GoldLoop field with no cast. That suggests the field is probably already typed as a GameObject, though I should confirm this in SkillsManager. If so, the cast does nothing, and the overload that Object.Instantiate picks with a position and a Quaternion is unchanged. I keep the trailing "as GameObject" so the result still lands in buff_effect with the same type. The parenting to _neck and the buffAnimation coroutine stay as they are.

The same redundant cast shows up in sibling skills on multiLight, healthEffect, saber_shot and green_cross_particle. I clean those up together so the skill scripts stay consistent. No logic changes, so the check is that the project compiles and the gold loop still appears attached at the neck.